The stroke statistics grids show the CARRY column in raw SI units instead of the program's distance unit (for example yards). This happens because Stroke has its own FlatCarryR property, and that property wins over the formatted stroke field. Carry should be displayed just as the stroke manager formats it, like the other fields.

The custom type descriptor builds its property list in two steps. First it takes the class's own properties. Then it adds a FieldProperty for each name in StrokeFields.Names, but only when own.Find(field, false) finds no real property of that name. For most fields that works. Stroke, though, also has a property named FlatCarryR of its own, which holds the value in SI. The grid binds to that raw property and never to the field, so the carry comes out unconverted, while BallSpeed and the like are formatted.

I'll reverse the precedence. Any own property whose name StrokeFields.Get knows is left out, and every field name gets its FieldProperty. That beats special-casing FlatCarryR, because any other name clash is handled the same way. It may also affect other grids that bound to such an own property and expected the raw value; that still needs a look. The test should pin down that, with Context.Instance.Distance in yards, the FlatCarryR cells in strokesStatsGrid1 match strokeManager.getStrokeValFormated(stroke, "FlatCarryR") for each stroke.